The new group bar control needs to reach the shared resource enums under the names it already uses. It asks for a control-scope resource as GlobalGloss and for the script file type as Script. Neither name exists in the shared enums today, so the group bar's resource code cannot build against them. Both names should map onto the existing values.

The shared common file holds two resource enums. One is a scope enum whose members RegisterStartupScript, Common, Host and Control are aliases of the values EmbeddedCommon and EmbeddedSpecific. The other is EResourceFileType, which already maps the later controls' names onto canonical values: Css and Styles go to CSS, and Image and ImageData go to Images. The group bar's code speaks of GlobalGloss for its own-scope resources and of Script for script files. The cleanest fix is to add those names as aliases: GlobalGloss equal to EmbeddedSpecific, and Script equal to Scripts.

I prefer this to renaming every use in the group bar. It keeps the control's vocabulary and follows how the tab strip's Control alias was handled. Because these are aliases, existing switches and lookups over the underlying values keep working, and no new distinct value appears that a switch could miss. The comment on Control should now mention the group bar too.

A test should check that the new names compare equal to EmbeddedSpecific and Scripts. Any Enum.GetName or ToString output for these values may then resolve to any of the aliases sharing that value, so code that relies on those names still needs a look.